The last speech target in a conversation never waits for the player. It swings down right after it appears, so the final line can't be read. Every target, including the last and a single one, should settle and wait for its press. Only a conversation with no targets should end at once.

In advanceConversation, after a target is shown, the code checks numAdvances >= targets.Length. Showing the last target makes that true, so hidePrompt is set on the same step. The next frame starts the swing down and ends the talk before the player can press InteractOne. The condition was meant to catch an empty array, but it also catches the final target. Narrowing it to targets.Length == 0 keeps the immediate hide only for the empty case. I keep the check rather than dropping it, because with no targets nextPrompt stays false and the talk probably has no other way to end. The last target then goes through the normal path of settling and waiting for its press.

The same condition is copied into the other conversation scripts: OctoConvo1 and 2, the Fairy, Beaver and Bunny ones, Conversation and BeastConvo. They all need the same fix. BeastConvo also forces numAdvances to targets.Length after destroying its pivot, which cuts the run short, so that line has to go. Its next target then needs a fresh speechRotationObject. The test's Talk helper should check that each panel appears alone, in order, and waits for its own press, including single-target talks.